The viewer's drawing and setup code is full of casts that change nothing: float values cast to float, and constants multiplied by a float after first being cast to float. The same clutter appears elsewhere in the project, in Type comparisons routed through object and in literal casts on constants. It makes the code harder to read and review, and it can trip redundant-cast warnings. I want these casts gone so the code says what it means, with no change at all in what gets drawn, compared or stored.

In the button image setup, each of the five bitmaps (play, stop, backward play, step forward, step backward) is sized as BROWSE_BUTTON_SIDE cast to float, times scaleFactor, then truncated to int. scaleFactor is a local float set to 0.7f. So whatever numeric type BROWSE_BUTTON_SIDE has, the multiply already happens in float when it is an integer type, and the explicit float cast does no work. Probably BROWSE_BUTTON_SIDE is an int constant, so dropping the cast gives the same float product and the same truncated width and height. I should still confirm its declaration. If it were a double, removing the cast would make the product a double before truncation, which could in rare cases round to a different pixel size. If it turns out to be a double, I would leave that spot alone.

In the two line-drawing loops, one drawing with stagePen and one with demPen, screenpoint is already a PointF coming back from MapGeoToScreen. Its X and Y are floats, so building the new PointF with float casts on them is pure noise. The lastPoint assignment right after it already builds a PointF from the same fields with no casts. Making the DrawLine argument match that form reads better and changes nothing. The NaN guards around those calls stay exactly as they are.

The same kind of noise shows up in other files that I am cleaning alongside this one. The Equals in the MapInfo type and the comparison method in the GeoMap type compare the two objects' GetType() results after casting each side to object. With both sides cast to object, != is a reference comparison. Without the casts, Type's own != operator is used. For runtime types from GetType() that should give the same answer, since each runtime type has one instance. The null check before it and the cast to MapInfo or GeoMap after it are untouched. In the netCDF constants, NC_FILL_BYTE and NC_FILL_SHORT cast literals that already fit their declared byte and short types. The compiler accepts 255 and -32767 through implicit constant conversion, so the stored values are the same. The char fill keeps its cast because an int literal does not convert to char implicitly.

I am choosing to remove the casts outright rather than, say, turning scaleFactor into a const or pulling the repeated bitmap sizing into a helper. The code does hint at that refactor, since the same size expression appears ten times. But that is a structural change, and I want this one to be purely cosmetic and easy to check by eye. Folding the repeated bitmap creation can come later as its own step.

Edge cases are few because nothing should change at runtime. The one real risk is a type I have assumed wrongly, such as BROWSE_BUTTON_SIDE not being an integer, or screenpoint's fields being something other than float. Either would show up as a compile difference or a changed size, so I will check those declarations first. The Graphics objects in the setup code are still never disposed. That is outside this cleanup, and I will not touch it here.

For testing, a check that the five button images still come out at the same width and height as before would pin down the sizing. A check that Equals and the comparison method still return the same results for equal, different-type and null arguments would cover the Type comparisons. The fill constants can be asserted directly as 255 and -32767. The drawing loops only need the project to build and the profile to render as before.